The Superintendent dashboard overview shows the certificates summary tile repeated several times, apparently once per certificate item, and shows none when there are no items. It should appear exactly once, with every item listed inside it and the overdue and due totals.

In the overview builder, the block that copies each `item` into a row with `Overdue = item.Overdue` and `Due = item.Due` (probably a loop over the certificate items) does not close where it should. Its closing brace comes after the `list.Add` of the `OverviewCertificatesViewModel` keyed "SuptCertificatesMaxContentKey". So that summary view model, built from `_activitiesMaintenancePMSCertSummary.OverduePMSCertificate` and `DuePMSCertificate`, is added once per item. Several items give duplicate tiles, and zero items give no tile at all. The odd pair of closing braces just before the `else` is a sign of this.

I'll move the loop's closing brace so it sits right after the per-item add, and drop the extra brace before the `else`. The summary add then runs once, inside the outer branch. I don't want to add a "contains" check or dedupe the list afterwards, because that only hides the wrong scope. A test should check three cases: with several items the list holds exactly one certificates view model with all items in it; with no items it still holds one; and the overdue and due strings match the summary.